In the image array wrappers, the local that holds the byte count passed to GC.AddMemoryPressure and GC.RemoveMemoryPressure is called `num`. It sits right beside the dimension parameters `num1`, `num2` and `num3`, so it reads like another element count. Readers have to work out that it is a size in bytes. Its name should say that plainly in the constructors and the release paths for the short, float and double arrays, with no change in behaviour.

In the release path of each of the three wrappers, the code casts `image_` to the matching native array struct. It multiplies `size1`, `size2` and `size3` by the element size and stores the result in a local named `num`. If that is positive, it removes that much memory pressure, then calls `Native.release_array` and sets `image_` to null. The constructors do the same with their parameters `num1`, `num2` and `num3`, and the comment says the two amounts are meant to match. The trouble is only the name. Next to `num1` through `num3`, `num` looks like a count, which hides that add and remove have to agree in bytes. I'm renaming it to `bytes` everywhere: the release paths here and every sized constructor for short, float and double. Doing only one side would leave the pairing confusing. The `> 0` guards and the calls stay as they are.

The casts are not the same in the two places. The release code casts to long after multiplying the three sizes, while the constructors cast `num1` first. That difference is worth a separate look, and this rename leaves the arithmetic alone. A test should check, for each element type, that the amount added at construction equals the amount removed at release. It should also check that a zero-sized array makes neither call.